Several property generators in the MellaLor.ExtendedMapi helpers write integer literals through BitConverter.GetBytes with an explicit (int) cast. The cast adds nothing and trips redundant-cast analyzer warnings. Please clean these up without changing the bytes written into the buffer.

In these Get overrides, the code passes literals such as 0x3006, 0x3009 and 4 to BitConverter.GetBytes, each with an (int) cast first. In C# an unsuffixed integer literal that fits in an int already has type int. So overload resolution picks GetBytes(int) either way, and the result is the same four bytes copied at the same offset. Each method still returns Size. The cast is pure noise, and the only reason to touch it is to quiet the redundant-cast diagnostic and keep the helpers consistent.

The one edge case is a literal too large for int. It would become uint or long and change the overload, and as long also the byte count. None of these values comes close to that. I leave the (int)offset casts alone because offset is a uint and CopyTo needs an int there. Other generator files probably carry the same pattern and get the same treatment. A test should assert that each generator still writes the expected little-endian four-byte value at the given offset.